Level 1 starts straight into play: there is no intro. A new game should open on the intro videos for the chosen gender, played one after the other, followed by the matching intro timeline. The intro's part of the world should then be loaded additively. The player must be able to run that additive scene by name. Whether each intro has already been watched must be remembered, so it is not replayed.

Right now this entry file sets up the shared assets in Main.SetAssets and registers the login, register, main menu, loading screen and the level scenes with Player.AddScenes before Player.Run(args). Level 1 is going to build its intro, and that setup looks intro references up by name in IntroVideosDataSO. The lookup uses Find on videoReferences and then takes .videoReference, so a missing entry would probably throw rather than quietly skip. The asset therefore has to exist with four entries: IntroMale, IntroFemale, IntroTimelineMale and IntroTimelineFemale. Each is a VideoReferenceSO whose videoName and object name match, wrapped in an IntroVideoStoraged, because that wrapper is where the watched state is kept.

I am filling the list in SetAssets, next to the gender asset, rather than creating references inside the level. That keeps them as shared asset identity, the same objects every scene sees. Level 1's AdditiveSceneManager loads GarsaTo_Dev_Level1_Additive by name, so that scene also has to be registered with the others, or the additive load has nothing to open. A test should check that all four names resolve to distinct references. It should also check that the additive scene can be run from the command line.